Several local variables and parameters in the assembly updater steps have misleading or cryptic names. Examples are `systemModule` for the UnityEngine reference, `run` for the runtime helper class, and a parameter named `config` that actually holds a configured namespace. Readers misread what the code does. I want these renamed to say what they hold, with no change in behaviour, so the update steps are easier to maintain.

In the post-processor that redirects a call to the runtime helper, the code looks up the assembly reference whose Name is "UnityEngine" but stores it in `systemModule`. That suggests the system library, which is wrong. It also holds `ScriptUpdatingConstants.RuntimeHelperClass` in `run`, which says nothing. I'll call them `unityEngine` and `helperClass`. `ResolveTypeFromStringInternal` takes a `config` parameter, but its caller passes `configuredNamespace`, and the value goes straight into `ResolveTypeReferenceIn` as a namespace. Naming the parameter `configuredNamespace` ties the two together, and I'll update the lambda that uses it.

This is a pure rename, so the lookup with Single, the TypeReference construction, the Import and Resolve calls, and the FirstOrDefault over resolution scopes all stay exactly as they are. The same cleanup applies to sibling steps: `vd` becomes `voidType`, `prams` becomes `parameters`, `popedArgs` becomes `poppedArgs`, and some throwaway locals get inlined. I considered broader restructuring, but keeping it to names keeps the review trivial and the risk near zero. Nothing new needs testing. The existing updater tests should pass unchanged, and a successful build confirms no reference was missed, since these are locals and private parameters.